The level-measurement multi-selection context menu does not fit the shared context-menu and editing framework this product builds against. Its items cannot be found by UI automation. The standard deviation and staff correction edits use private handlers instead of the common multi-edit flow that the other context menus use. It also still contains the unknown-method fallback search and the "add to library" entry, which belong to a different domain build. The menu should build cleanly here and expose stable automation identifiers. Both edits should go through the shared editor, and the domain-specific parts should be left out of this product.

Today the provider collects references to the selected level measurements. When some of them are not found on a level line, it runs a fallback pass over `LevelMeasureApplications` whose `Method` is `LevelMethod.Unknown`. It then builds two deferred queries that sort the references by what they point at, using `documentContext.ObjectContinuum.Get(o)`. The standard deviation and staff correction items are built with `header`, `inputGestureText` and `icon`, and they call the provider's own `EditStandardDeviation` and `EditStaffCorrection` methods. A library item is offered when any measurement has a known method.

The sibling menus in this folder are moving to the same target API, so the issue is not limited to this file. They now build some `ContextMenuItemViewModel` items with an automation id as the second argument, send edits to `MultiEdits.MultiEditProvider.Instance`, and call `DomainObject.AreDomainObjectsDeepEqual` statically. This menu has to follow that shape. In this product, references are probably resolved through a resolver and not through an object continuum. I'll resolve each reference with `o.ToRootReference().TryGetObject(documentContext.Resolver)` and type-test the result. A reference that does not resolve gives null, fails the `is` check, and simply drops out of both filters. Both queries stay deferred, so they are still re-evaluated when a command runs.

For the two edit items I'll switch to `text`, `automationId` and `imageKey`, using the automation ids "EditStandardDeviation" and "EditStaffCorrection". Each command will pass a `Pair` of the filtered reference sequence and the document context to `MultiEditProvider.Instance.EditStandardDeviation` and `EditLevelStaffCorrection`. This matches what the single-object menu now does with a one-element array. The private edit methods here could be kept and re-pointed internally instead. But that would keep two entry points for the same edit, and the other menus already call the shared provider directly. One consequence is that the displayed gesture text ("Ctrl + Shift + S", "Ctrl + Shift + C") disappears from these items. Whether those shortcuts are still bound elsewhere needs a look. The staff correction item keeps reusing the standard deviation icon key, as it does now.

The fallback search and the library entry depend on unknown-method measure applications and on the library command. These are probably specific to the other domain build. I'll put both blocks under `#if OTHER_DOMAIN_VERSION` rather than deleting them, so that build keeps its behaviour unchanged. In this build, references then come only from the level-line search above. As a result, `measurementReferencesByLevelMeasureApplication` is probably empty unless that earlier search can itself yield measure-application references, and the target-code item for measure applications would rarely appear. That search is above the fallback, so I need to check what it can return before I rely on that. The early return when nothing is located still holds: the user gets only the header.

The remaining items in this file still need review against the new `ContextMenuItemViewModel` signature: the level-line target code item, the measure-application target code item and the report item. Any that still use `header`, `icon` or `inputGestureText` have to be migrated in the same way. I also need to confirm that `MultiEditProvider` exposes `EditLevelStaffCorrection` under that name and accepts the `Pair` type from `Alrinor.Sprout.Utility`.

A test should pin down several things. Selecting measurements on level lines should produce the two edit items with exactly those automation ids. Invoking each command should reach the shared provider with the references that resolve to `ILevelLineApplication` at invocation time, together with the same document context. References that fail to resolve should be excluded. Without `OTHER_DOMAIN_VERSION` defined, neither the library item nor the unknown-method fallback should appear. A selection that matches nothing should yield only the header.